When a device-type information collection holds objects of the host application's own types, those types cannot be resolved again after a save and reload, so the collection comes back broken. The stored type names need to let such host types be found on reload.

The data item records the types it needs by storing t.ToString() for each entry in TypeList. On load, each string goes back through Type.GetType. A plain full name only resolves for types in the calling assembly or in mscorlib. A host type such as a DataContract class in the application or test assembly therefore comes back as null. The existing comment already admits that Type.GetType returns null for names it cannot resolve. I am storing t.AssemblyQualifiedName instead, so Type.GetType can find the assembly itself. I am not adding a lookup across the loaded assemblies.

Files written with the old plain names still resolve as before where they can, because nothing changes on the load side. I need to update the comment to explain why the stored names are now assembly-qualified. The catalogue node test should store a List of a DataContract host type rather than an ArrayList of built-ins. It should then check that the serials survive the round trip.